The report filter form's dropdowns (group choice, MPK, settled and unsettled accounts, balance-sheet accounts, balances, turnovers, approved entries, document type) are about to be fed by a named item type whose properties carry Polish names, instead of generic key/value pairs. Once that happens, these lookups will still look for members called Key and Value. They will show blank text or fail to resolve the selected item, and the report filters built from them will break. The dropdowns should keep showing the same labels and returning the same identifiers after the switch.

Today each lookup edit on this report form (lueCzyGrupy, lueMPK, lueKontoNRozr, lueKontoRozr, lueBilansowe, lueSalda, lueObroty, lueZatwierdzone, lueDokumenty) is set up in the designer with DisplayMember = "Value" and ValueMember = "Key". That fits a data source of KeyValuePair items, probably built from a dictionary, where Key is the id and Value is the text the user sees. Several of these editors have EditValueChanged handlers, so the value member matters beyond display. Whatever those handlers read out of EditValue depends on ValueMember resolving correctly.

The data sources are moving to a named item type with Polish property names. For these filter lists the id is IdWartosc and the label is Wartosc. The same shift happens across the project. The Slowniki forms move to Nazwa and Wartosc, and another report form moves to Klucz and Wartosc. DevExpress resolves DisplayMember and ValueMember by property name through reflection. A name that does not exist on the bound type does not fail to compile. It just yields empty text or a null EditValue at runtime. So each form's members have to match the new property names exactly, or the filters go quietly dead.

The mapping is one to one. The old Key (the id) becomes IdWartosc, and the old Value (the label) becomes Wartosc. I keep the roles the same, so code that reads EditValue gets the same kind of value it got before, assuming the population code fills IdWartosc with what used to be the dictionary key. That assumption needs checking where these editors get their DataSource. If the id's type changes, for example from string to int, the comparisons in lueCzyGrupy_EditValueChanged, lueKontoNRozr_EditValueChanged, lueKontoRozr_EditValueChanged, lueSalda_EditValueChanged and lueDokumenty_EditValueChanged, and wherever the report parameters are assembled, could stop matching even though the binding works. I could instead keep a Key/Value shape by projecting the new items. But that would leave this form inconsistent with the rest of the project and keep a wrapper whose only job is to preserve designer strings.

One edge case concerns the Columns collection. Each editor still defines a single LookUpColumnInfo with field name "Value". If the popup uses that designer column, the dropdown list could show empty rows even though the closed editor displays correctly. I need to check whether the columns are repopulated at runtime or whether the designer column is what users actually see. NullText stays empty, so an unresolved value still shows as blank rather than as an error, which makes this kind of mismatch easy to miss.

Beyond this form, every place that assigns a DataSource to these editors has to produce the new item type. Any code that sets EditValue programmatically, such as defaults on load or restoring saved filter choices, must also pass values of the IdWartosc type. Other forms outside this set that still bind "Key"/"Value" to the same shared lists will need the same treatment. I should search the project for remaining DisplayMember = "Value" and ValueMember = "Key" pairs.

A test should open the form, check that each lookup shows the expected label text for its default selection, and check that choosing an item sets EditValue to that item's IdWartosc. For the editors with EditValueChanged handlers, it should confirm that the dependent behaviour triggers for the same selections as before. Finally, it should generate a report with a few filter combinations and confirm the parameters passed match those from the previous data source.